There are no tests yet for printing. Printing a test should put its trace, notes and footers on the page, and the Print and Print Preview menu items should only be enabled for a finished or loaded test. These tests need to open saved test files in the MDI window even when another test window is already open.

The test file helpers in FileTests, SaveTestFile and OpenInWindow, are Private Shared, so a new PrintTests class cannot use them to build a binary .sct file and open it through MainForm's private OpenTestFile. I would rather open them to Friend than copy the header and reading code into a second class, because two copies of the save format would drift apart. Friend keeps them inside the test assembly.

OpenInWindow returns the DisplayForm with SingleOrDefault. That throws when the MDI parent already has a child, and the menu test opens a new-test window before it loads the file. LastOrDefault returns the newest child instead, which is probably the loaded one, but that depends on how MdiChildren is ordered and is worth checking. Existing FileTests callers open only one window, so their behaviour stays the same. The print tests should check that the trace appears in the plot area, that text appears below the time axis, that the footers are correct, and that the menu items stay disabled until a test is loaded.